In the world-map intro dialog test, clicking the 新叶道路 entry only checks that its description text appears. It does not check that the previously selected 新叶镇 toggle becomes deselected. A bug where both entries stay on at once would go unnoticed. The test should pin the deselection down.

Right now the test clicks 新叶镇 and asserts the screen contains "新叶镇  toggle on" plus its description. Then it clicks Dlg/DlgWorldMapIntro/新叶道路 and asserts only that the new description "常有野生精灵出没" shows up in GameLoop.Tree(). That proves the detail text switches. It says nothing about the toggle group's exclusivity. If the first toggle stayed on, the test would still pass.

I'll capture GameLoop.Tree() into the existing screen variable once after the second click and run both assertions against that snapshot. Calling Tree() twice would be wasteful and could read two different states. The new assertion looks for "新叶镇  toggle off", matching the existing "toggle on" format exactly, including the double space. Asserting "toggle on" for 新叶道路 would also be reasonable, but the off state of the prior selection is the gap I want covered. Nothing outside this test needs changing.